The per-stage mission count is hard-coded as the literal 3 in many places: the stage popup, the mission popup, the stage button cleanup and the stage manager. Changing how many missions a stage has means hunting down every 3. Make every piece of mission-handling code follow one shared mission-count value, so they stay consistent.

In the stage popup, the "all missions cleared" check walks the mission flags at nStateValue[1 + n] and breaks on the first zero. Slot 0 of pMissionClear_GameObject is enabled only if the loop reaches 3. Further down, a loop activates pClearMission_GameObject for indices 0 to 2. Both use a bare 3. The same literal shows up in DCurStageMng's array sizes and all-clear counts, in DMissionPopupPrefab, DMissionOffset and in MStageBtn's prefab cleanup. HDefine.MISSION_MAXNUM is the single value every one of these sites should read, so I replace each literal with it, including both the loop bounds and the "== 3" comparisons. A local constant per class would just scatter the same problem.

The offset of 1 into the state array has to stay, because slot 0 is not a mission flag. Inspector-assigned arrays such as pClearMission_GameObject and MissionStarGame have to hold at least MISSION_MAXNUM entries, and that still needs checking. A test should confirm the popup shows all-clear only when every flag is nonzero, with the value still at 3.